Rubber-band selection in the editor goes wrong once the user drags up or to the left of the press point. The rectangle drifts and no longer spans from where the drag began to the cursor. Releasing the mouse can also wrongly cancel or keep the selection. The rectangle should always stretch from the original press point to the current cursor, in every direction.

On press, the code stores the mouse position in `mSelectModeRectangle.x/y`. Each frame while the button is held, it computes width and height as the cursor minus that x/y. When the size is negative, the follow-on code moves the corner and flips the size, so the rectangle's x/y stop being the press point. The next frame then measures from the moved corner, and the rectangle creeps away from where the drag began. The release check has the same fault: it compares the cursor against `mSelectModeRectangle.x/y`, which may no longer be the press point.

I'll keep the press point in its own field, `mSelectModeAnchor`, which is set when the press starts. Each pressed frame, I reset the rectangle's x/y from the anchor before computing the size, so the corner-flip logic can stay as it is. The release test will compare the cursor against the anchor. I'm casting the anchor to int because its components are probably floats. A test should drag left or up past the origin and then back, and check that the rectangle spans anchor to cursor. It should also check that releasing exactly on the anchor still cancels.